The project no longer agrees with itself on what the connector direction values are called. Some code says `Input`/`Output`, this scheme-import code says `InputConnector`/`OutputConnector`, and the rest of the editor is moving to the short `In`/`Out` names. Until every caller uses the same names, the import code is probably out of step with the enum and the build breaks. The importer should use the current names everywhere. Imported schemes must load exactly as before: links still land on the correct input or output port, and file I/O blocks keep their orientation.

This importer turns blocks and lines from a scheme file into editor elements. `GetConnector` resolves a block name, port number and direction to a `BlockConnector`. For an `InOutElement` it ignores the port number and returns the single `Connector`, but only when the element's `CommonElementType` matches the requested direction. Otherwise it indexes `Inputs` or `Outputs`. `GetChildConnectors` collects the input connectors of blocks whose connected input label matches a given label. The line loader links a line's source to an output connector and its destination to an input connector. The block loader builds I/O elements and adds their connectors. Every one of these places names a direction using the `InputConnector`/`OutputConnector` members of `ConnectorType`.

Elsewhere the same type is being referred to as `ConnectorType.In` and `ConnectorType.Out`. The slow-logic link classes and the address and bit-mask generators, for example, are moving from `Input`/`Output` to `In`/`Out`. So the enum probably now exposes only the short names, and this file is the outlier. The fix here is a straight rename of each use: `InputConnector` becomes `In`, `OutputConnector` becomes `Out`. No logic changes.

I could leave the long names in the enum as aliases with the same values, but I'd rather not. Two names for one value make a `switch` like the one in `GetConnector` fragile. Listing both spellings as case labels is a compile error, and readers have to remember that they are the same thing. The neighbouring code is already converging on one vocabulary, and a single spelling keeps searches and future edits honest. The renames of the other enums in those files (`SchemeSignalType`, `ConnectLineMode`, `DTType`, `LogicalConstantType`) follow the same idea. In this file I only touch `ConnectorType`. The `ConnectLineMode.SquareMode` and `SchemeSignalType.NonInverted` arguments to `AddConnector` stay as they are, though it's worth confirming they still resolve after the broader renames.

The thing I must not get wrong is the deliberate inversion for file I/O blocks. A block of type `InConnTypeNumber` becomes an `InOutElement` with an output connector, and any other I/O block becomes one with an input connector. The ternary has to map to `Out` in the first branch and `In` in the second, in that order. Likewise in `GetConnector`, `In` must still pair with `IOInputConnElement` and `Out` with `IOOutputConnElement`, so that a line ending at an I/O element gets its single connector rather than an out-of-range index into `Inputs` or `Outputs`. The loops that add `block.Input` input connectors and `block.Output` output connectors must keep their directions too. In the hidden-link handling, the source connector taken from `OutConnectorLabels` is still an `Out`, and the children found by label are inputs.

The remaining uses of the old names across the project need a search. `BlockConnector`, `InOutElement`, the editor's drawing and hit-testing code, and any serialization that might persist enum names as text could all reference them. If a saved format stores the names rather than the numeric values, renaming would silently break old files, so that needs a look before I call it done.

A test should load a small scheme file with a couple of logic blocks joined by a line, plus one input and one output I/O block. It should check four things. The line's source attaches to the expected `Outputs` entry and its destination to the expected `Inputs` entry. The input-type file block becomes an element whose connector is an output, and the output-type block the reverse. A connected output with no visible line gets linked to every input carrying the same label. It is also worth asserting that a line to an I/O element with a nonzero port number still resolves to that element's single connector.